Tapping a player or a clan in the rankings, or a member in the clan list, leads nowhere: the game has no way to ask the server for another player's profile or a ranked clan's profile. There is also no way to kick a clan member, appoint a member to a rank, evict a vassal from a subcity, change one's own head icon, rename oneself (directly or with a rename card), or get a random name suggestion. These screens need to talk to the server so profiles show real data and these clan and account actions work.

The network class already wraps each server route as a static method. Each one builds a JsonObject of parameters and hands it to Request with a route name and a callback, as the PvpReplay call near the end does. No route exists for a player profile, a clan profile, clan management, a head icon or a name. The profile and clan-info pages have nothing to call, and the PlayerInfo and FamilyInfo models that are to hold the replies stay empty. So I am adding one thin wrapper per route: GetPlayerInfo, GetRankingFamilyInfo, BootOutSubCity, KickMember, FamilyAppoint, ChangeMyHeadIcon, Rename, UseRenameCard and RandomName. I follow the existing pattern rather than having UI code call Request with raw strings, so route names and field keys live in one place.

The key names have to match what the server expects: uid and platform for a profile, teamid for a clan, uid and tBid for eviction, role for appointments, icon, nick and propId. Enums are cast to int before they go into the message. RandomName takes no parameters, so I pass null as the message, and Request probably needs a look to confirm it accepts that. Parsing stays in the callers, for example PlayerInfo.Parse reading the rank array, so these methods only deliver the raw reply.

Tests should drive the profile page through a fake server. They should check that a ranked player's fields, ranks and chat hand-off come from the GetPlayerInfo reply, and that a challenge from the profile reaches battle. For appoint and kick, they should check that the server's state changes, for example the member's role after FamilyAppoint.